The comment above the soil-reaction check in the foundation test lists the node spans in chain order (nodes 1, 3, 4, 5, 2), while the Spans array is indexed by node number. A reader can easily pair the wrong span with the wrong node. The comment should match the array, so the check is easy to verify by hand.

The test sums, for n from 1 to 5, -5·30 times AusilioDefGlob(6n−3, 2) times Spans(n−1). Row 6n−3 is probably node n's vertical displacement. It expects the total to equal the 8250 load with precision 6. Spans is {75, 75, 150, 150, 150}, so it is indexed by node number. The comment instead reads "75, 150, 150, 150, 75 for nodes 1, 3, 4, 5, 2". That is the same mapping, but listed along the beam chain, and side by side with the array it looks like a mismatch. I don't want to reorder the array to follow the chain, because the lookup uses Spans(n−1) and the order has to stay by node.

So I'm only rewording the comment. It will say that the end nodes 1 and 2 get 75 and the inner nodes 3 to 5 get 150, and that this is weighed against (5·2 + 3.75 self weight)·600 = 8250. The arithmetic, the array and the assertion stay as they are, so the test checks exactly the same thing. No other code depends on this comment.